Three test classes each keep their own private helper that looks up a scene object by name and reads the name of the texture on its renderer's shared material. The copies have drifted. In two classes the helper returns the texture name. In the levels tests it returns the Texture object, so every call there has to append .name. I want one shared way for tests to ask "which texture is this object showing?" that returns the name directly. That stops the duplication and makes texture assertions read the same in every test file.

Right now MainSceneMenusTests and MainMenuTests each define a static Texture(name) that returns Play.Find(name).renderer.sharedMaterial.mainTexture.name. MainLevelsTests defines a Texture(name) that returns the Texture itself, and its callers write Texture("Daily Bonus Button").name and similar. The logic is the same three-hop chain repeated three times. The difference in return type is an accident that leaks into every assertion in the levels tests.

The Play static class already holds the lookup helpers the tests share: Find, Get<T>, Count and Logged. A texture-name accessor belongs next to Find and Get<T>. I'll add Play.Texture(string) returning the mainTexture name through GameObject.Find, the same way Get<T> resolves its object. I'm choosing the string return over the Texture object because every existing assertion compares against a name like "music off", "camera far" or "Lives Button Blink 1". Nothing inspects the texture object any other way, so returning the name removes the .name noise. A shared base test class is another option, but these classes don't inherit from anything and Play is already the common vocabulary. MainLevelsTests also has a Material(name) helper. Only MainLevelsTests uses it, so I leave it alone.

Then I delete all three local helpers and point every call site at Play.Texture. The ones in the levels tests also drop the trailing .name. Behaviour stays the same. A missing object still fails with a null reference, as before, which is acceptable in tests.

Nothing new needs its own test. The existing assertions still have to pass unchanged: the music toggle surviving a restart, the camera moving, near and far states, the experience bar, the pressed states of the menu buttons, the bonus buttons, and the lives button blink.